Two problems show up around the DMP. First, in the courriers, "Maj DMP" opens the new-document DMP window, and closing it with its Fermer button leaves Teltarex unusable: the main window no longer takes clicks. Second, a patient already known to the DMP can get the wrong answer once the Sesam Vitale screen of the accueil has been opened and left, because that screen reopens the bases. When the patient is reopened, Autorisations DMP should still name the right person. Both should be fixed, and the end-to-end DMP tests should cover both paths so they cannot come back.

Right now the courrier test posts the click on btEnvoyerDMP. It waits for frmNouveauDocumentDmp, posts Envoyer, waits for "Document Envoyé" or "Erreur", then leaves with ClicJusquAuBout on f.retour. It never closes the DMP window by its own Fermer button, so the broken path is never exercised. In frmNouveauDocumentDmp, bt_fermer_Click calls MyBase.Dispose() rather than Me.Close(). Disposing a form that is shown as a dialog probably skips the normal close sequence. The modal state around "Maj DMP" then never unwinds cleanly, and the owner stays disabled. Switching the handler to Me.Close() is the fix there.

The second problem is in the DMP initialisation in communTeltarex. It calls setCps and then sets DMP.Mobjet.mydb1 to db_pat only when mydb1 is Nothing, with a comment saying an existing connection is kept. The Sesam Vitale screen reopens the bases, so db_pat probably becomes a new object while mydb1 still points at the old one. Lookups done for selectionnerPatientDMP and for the autorisations would then go to a stale database. The simplest correct behaviour is to set mydb1 to the current db_pat on every pass. Keeping the guard and trying to detect a closed connection would be more fragile, because this code has no cheap way to tell that a still-live handle is the wrong one.

For the tests, "Maj DMP" has to stay running while its window is open. So CourrierVersDmp now runs the click through SurLeFil("Maj DMP", ...) with Cliquer, which probably keeps it tracked in enCours. It leaves the DMP window open and no longer returns through f.retour. A new step at Order(9) clicks bt_fermer with ClicJusquAuBout and waits until enCours no longer holds btEnvoyerDMP, meaning "Maj DMP" has really finished. It then asks, on the UI thread, whether FrmMdi's handle is enabled, and only after that leaves the courriers through retour. The answer has to come from the windowing layer that X sees, not from the managed Enabled property. The managed flag can say true while the native window is still blocked by a dialog that never closed properly. That is why I call XplatUI.IsEnabled through reflection.

The step at Order(10) reuses the test-6 patient PETIT LOUIS. It writes NIR 1861169123111 through a parameterised DAO update on db_pat, so the name and number stay out of the SQL text. It then opens Sesam Vitale with AppelMenu(600), waits up to 120 for frmcompta_fse, and quits it through its termine control. After that it reopens the patient with PatienteAvecSonINS and opens Autorisations DMP. It reads TextBox1 of frmMajAutorisation, closes that window by its bt_fermer, and expects the text to contain "M. PETIT". Closing by bt_fermer also checks that this form closes without leaving anything behind.

Order matters in these tests. Test 9 depends on the window left open by test 7. If the envoi failed in test 7, there may be no frmNouveauDocumentDmp to close, and test 9 fails early rather than hangs. The returned journal and p.Journal() in each message should make that cause visible. The update step touches every patient_data row with that nom, which is acceptable in the test base but worth keeping in mind if another PETIT is added there later.

The comment on CourrierVersDmp needs to say the DMP window is left open. Other screens that dispose frmNouveauDocumentDmp or rely on mydb1 being kept still need a look. If some caller set mydb1 to a different database on purpose, it would now be overwritten whenever this initialisation runs.